In the form's enable/disable helpers (AsyncSwitchSearchEnable, AsyncSwitchCOMListEnable, AsyncSwitchConnectionEnable, AsyncSwitchDisconnectionEnable, AsyncSwitchAdjustEnable), the local delegate is named as if it toggled a text box. It actually toggles buttons and the COM port combo box. The misleading name makes the code harder to read and review, and it invites mistakes when someone copies the pattern for a new control. Each helper's local name should describe what it really does: switch a control's enabled state. Behavior must stay exactly the same.

Each of these public methods declares a local Action<bool> called switchTextBoxEnable. The lambda sets Enabled on one control: btSearch, cbComList, btConnect, btDisconnect or btAdjustStart. The method then checks InvokeRequired. If it is true, it marshals the lambda onto the UI thread with this.Invoke and passes isEnable. Otherwise it calls the lambda directly. None of the five controls is a text box. The name probably survived from copying a text-box helper and now misdescribes every one of these methods.

The fix is a plain local rename to switchEnable in all five methods. The name covers a button and a combo box alike. The alternative the code itself suggests is folding the five near-identical methods into one generic helper that takes a Control. That would be a larger change with a different public surface, so it is out of scope. Callers use these method names, and I want a rename that touches nothing outside each method body. I won't rename the public methods either. Spelling out which control in each local name is not worth it, because each lambda is a few lines and the method name already says which control it is.

The variable is local, so no other code can refer to it. Nothing else in the project should need to change, although a quick search for switchTextBoxEnable is still worth doing. I expect it to turn up only in a genuine text-box helper, if one exists, and that helper should keep its name. Inside each method I have to rename all three uses together: the declaration, the Invoke call and the direct call. Missing one would fail to compile, so the compiler catches any slip. The threading path with Invoke and isEnable stays as it is.

No behavior changes, so there is nothing new for a test to pin down. One check should still hold: calling each helper from a background thread and from the UI thread leaves the named control's Enabled matching the argument. A successful build plus a quick manual toggle of each control is enough to confirm the rename.